The controller files in the Tendering MVC layer, both the hand-written and the generated partial classes, have piled up `using` directives for namespaces they no longer reference. Examples include security-domain, user, team and business-unit contracts, entry-exist helpers, and FenlalioCode or network-address namespaces. The noise hides each file's real dependencies, produces analyzer warnings, and keeps assemblies looking coupled when they are not. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file's import block pulls in several namespaces that nothing in it appears to use: Common.EntryExist, Common.Actions, the SecurityDomain contracts and common types, Common.Users, EntitiesBase, ControllerHelpers, NetworkAddresses, FenlalioCode, and the Generic BusinessUnits/Users/Teams contracts. The plan is to drop only those. The rest stays as it is: ReferenceData, Workflow, Messages, Logging, Context, Requests, Translator, MvcLib.Controllers, the model namespaces and the AlneDex engine import. I'm treating this as cleanup across the whole controller folder rather than a single file. The sibling controllers, generated partials included, carry the same kind of leftovers, and doing them together keeps the generated and hand-written halves consistent. For the generated files, the generator's template probably needs the same trim, or the imports will come back on the next regeneration. That still needs a look.

The main risk is subtle. Removing a using can still compile when it changes which extension method or type a name resolves to, and it can break when a type is only reachable through one of the dropped namespaces. Ambiguity is the mirror case. In one sibling file I'll add an alias pinning `TenderingServiceClient` to the Marketplace Tendering contract. No new tests are needed. The check is a clean build with no new ambiguity errors and the existing controller tests passing unchanged.